Two outfit bugs need fixing. Picking the default coat after previewing a locked coat leaves the buy panel open. Previewing a locked belt wipes the saved belt, so the next visit to the room shows no belt instead of the last owned one. Both should behave like the glasses do.

Each belt method, Belt_1 through Belt_8, calls Belt_None first and then turns on its own belt. The summary comment says Belt_None saves 0 to "saveBelt". So if a locked belt is left on preview, it gets stored as no belt until it is bought. The glasses already avoid this: they preview without touching "saveGlasses". I want the belts to do the same. I'll replace the Belt_None call with AllBelts_False, which probably only hides every belt without saving anything, though I should confirm that. The ownership branches then decide whether to save. Separately, ChangeMat_0 never hides the buy panel, even though coat 0 needs no purchase. It should call BuyInstance.Instance.panelBUYhide(). The comments on the glasses and Belt_1 also need updating to match.

The test should own belt 2 through "ItemBelt1" with "saveBelt" at 2. It previews a locked coat, goes back to coat 0, and checks that the panel is hidden. It then previews Belt_5, which is locked without "ItemBelt4". It checks that "saveBelt" is still 2 and that reloading the room shows belt2.